The UI job tests have two separate private helpers for simulating a lost network, one in the payment jobs and one in the claim jobs. They look alike but restore the server settings differently afterwards: one puts back whatever was there before, the other puts back the fixture's own addresses. Every test class that wants to go offline has to copy one of them. I want a single shared way to run a step offline that all job classes use. I also want the payment jobs to stop reusing the J24 label, which the claim jobs already use.

Today PaymentJobs has a private Offline that takes a Func<string>. It saves RENLEVEL_API_URL and RENLEVEL_API_DEV_URL, points both at a dead local port, runs the step, and restores the saved values in a finally block. ClaimJobs has its own private Offline that takes an Action. It sets the same two variables but restores app.Url and app.DevUrl. So there are two copies of one idea, and they behave slightly differently. The fixture is already shared by both classes and holds Url and DevUrl, so it is the natural home for the helper.

I'll move it onto AppFixture as a public Offline(Action) and have it restore Url and DevUrl, as the claim version does. Restoring to the fixture's known addresses means a test that leaves the variables in an odd state cannot leak that into later steps. The saved-value approach would carry over whatever was there before, including null if a variable had not been set. The fixture probably sets both variables at startup, but I should confirm that before relying on it. I prefer Action over Func<string>. No caller uses the return value, and an Action works for both Tap-style calls and void steps.

Because of the Action signature, the call site in J16 that passes the method group Continue has to become a lambda, () => Continue(). Continue probably returns a value, and a non-void method group will not convert to Action. Calls like app.Tap(...) inside a lambda are fine because the result is discarded. The ClaimJobs calls change from Offline(...) to app.Offline(...) with nothing else different, and both private helpers go away.

The declined-Flywire-card test in PaymentJobs is named J24, and ClaimJobs already has a J24 for offline claim pages. Since the J numbers read as job identifiers, I'll fold the declined-card scenario into the start of J20_PayOnTheHostedFlywirePage instead of renumbering it. It starts a payment of 104, posts a failed card result, waits for TransactionRejected, pushes another page over the summary and comes back. It then checks that the same summary page is on top and, after a wait, that nothing was paid for 5002 with 104. After that, J20 carries on with a fresh StartPayment for the hosted-page flow. One thing to check is that the leftover state from the rejected attempt does not disturb the second StartPayment.

The tests to watch are J16, the claim offline jobs and J20. J16 must still see a question raised while offline and must not crash. The claim jobs must still show the ServiceProblem prompts. After any offline step, the next online step has to reach the server again, and that is the real check that the restore works. J20 must pin down both that the declined card is never charged and that the normal hosted payment still completes.